After a boss dies, the hero cannot finish the battle without getting hurt. The legging cloud it leaves behind is too wide, so he walks into it. He should be able to step around the spot where the monster fell, walk on to the end line unhurt, and win.

The leggParticles prefab gets a trigger BoxCollider centred at (0, 1, 0) with an 8 by 2 by 8 extent. That footprint covers the whole width a hero can use between the side bars. After a boss falls, the cloud sits on his path with no way past that stays outside it. The vertical extent is fine. The horizontal size is the problem, so I shrink x and z to 3 and keep the height at 2. The comment I add says the cloud then reaches a hero 2 units before the monster does and leaves room beside the spot to walk through. Smaller in the horizontal only is the simplest fix that keeps the cloud a hazard when touched directly.

The boss test should pin down the full sequence. The hero turns right, walks beside where the monster fell, turns back and reaches z > 640 without paining. After that, the war buttons appear and bahubaliVar 3 is saved to prefs. The other balance changes that go with this probably need the same kind of end-to-end check. These are the catapult's 10 s interval and 35-unit reach, and the health pickup adding to the GUI value.